The boss attack AI actions do not agree on which message ids they use. Each one takes ids from a different source, so a post and its listener can end up on different channels. In the push-style attack, the boss-part-stunned handler is registered under an id named after the end of the special push attack, not the part-destroyed-stunned event. As a result, destroying a boss part may not stun the boss mid-attack, or the handler may run at the wrong moment. Boost speed and AI state change messages need one shared definition across all these actions, so that every poster and listener lines up.

This action registers OnPartBossDestroyedReceivedStunned in its constructor and removes it in OnDestroy. Both calls use Constants.MessageId.IABattleSpecialAttackPushEnd. Judging by its name, that id belongs to the end of the special push attack, not to a boss part being destroyed and stunning the boss. So the stun handler is probably listening on the wrong channel. It either never fires when a part breaks, or it fires whenever something posts the push-end id. The same action posts EG_MessageSetBoostMovement under IABattleSpecialAttackPushSetBoostMovement three times: 1.3f when the charge starts, 1f before the hit, and 1f in the stun cleanup. It posts EG_MessageChangeAiState under Constants.MessageId.ChangeAiState.

The sibling actions each use a different source for the same kinds of message. One uses Constants.Messages.ON_PART_BOSS_DESTROYED_STUNNED, another uses (int)EG_Enums.MessagingSystemEvents.BOSS_PART_DESTROYED_STUNNED, and a third uses EG_Messages.BossPartStunned. Boost movement has the same problem, with PLAYER_SET_BOOST_MOVEMENT in one place and EG_Messages.SetBoostMovement in another. Because EG_MessagesController routes by an int id, these sources only work together if their numeric values happen to match, and nothing checks that they do. I think that is the root cause. The fix is to make this mismatch impossible, not to patch the one wrong id here.

I am putting every action on one enum, GameEnums.MessageTypes, cast to int at each call site. In this file that means PartBossDestroyedStunned for the stun observer, SetRollingBoostSpeed for the boost posts, and ChangeAiState for the state switch. I could instead pick one of the existing constant classes and point everything at it. But those classes differ in whether they hold ids, names or magic strings, and at least one of them already carries a misleading entry. A single enum whose member names match the message payloads is easier to audit and less likely to be misused. The boost id is called SetRollingBoostSpeed, not "player". That is fine, because the message carries the entity id and the receiver filters on that.

The observer must be added and removed with the same id. Otherwise OnDestroy leaves a dangling handler on a dead action, and since the observer lives across state entries, that handler would keep running. Removal builds a new System.Action over the same method. Delegate equality on target and method should still match it, but the id must match exactly. The handler's own CanExecute check stays where it is. The stun cleanup still stops the timer, clears AnimIsBlocking and resets boost to 1f. I am not changing those values.

Every place that posts or observes these messages has to move at the same time. That includes the code that posts the part-destroyed-stunned and part-restored events, the movement component that listens for boost changes, and whatever listens for ChangeAiState. If any of them keeps an old constant, that path goes silent. The old constant classes can be removed once nothing references them. I also need to check that the new enum values do not collide with any raw int ids still in use elsewhere during the migration.

A test should cover several things. Posting PartBossDestroyedStunned reaches this action's handler. Posting the push-end message does not trigger the stun logic. A charge changes the entity's boost to 1.3 and a hit changes it back to 1 through SetRollingBoostSpeed. Finishing the smash posts a ChangeAiState request for "LogicAfterSmashAttack" that the state machine receives. After OnDestroy, a stun post no longer reaches the destroyed action.